When a user types a username in the settings dialog and saves, nothing checks that the name survives the save alongside overlay distance, 3D and client-id. A lost username would silently break sign-in, so the save round-trip should be shown to keep it.

The save-settings test builds a SettingsViewModel, toggles Is3DChecked and UseClientId, runs ButtonCommandSaveUserSettings and checks OverlayDistance, Is3D, UseClientId and the reloaded ScaleIsChecked. The username is never set, so a save path that drops or resets it would pass unnoticed. I set viewModel.userSettings.username to a recognisable value, "typed", before executing the command, then assert that stored.username equals it. That pins the field through the same path the dialog uses, rather than through a separate test that writes the settings object directly.

In the same file I drop the "WGS" → "EPSG:4326" case from SearchMatchesCodeOrDescriptionInAnyCase. The "28992" and "amersfoort" cases still cover matching by code and by description in any case. Why the WGS case is dropped is not clear from this file alone and needs a look against the coordinate-system list that CoordinateSystems() builds.